When a spell such as the water melon ends its move, the running movement routine is not actually stopped. Ending a spell should reliably halt that spell's own movement, so nothing keeps moving it after it is finished. The other moving spell scripts share this problem.

Right now `EndMove` calls `StopCoroutine(MoveCorountine())`. That calls the iterator method again and builds a brand-new enumerator that was never started. Unity therefore has nothing to match it against, and the routine started in the setup code keeps running. The fix is to keep the exact enumerator that gets started and pass that same object to `StopCoroutine`. I do this by assigning it to a private `IEnumerator` field at the point where `StartCoroutine` is called.

I could keep the `Coroutine` handle that `StartCoroutine` returns, but holding the enumerator is just as direct. I won't use `StopAllCoroutines`, because `SpellScript` may start routines of its own, and that is probably too broad. Switching to string-named coroutines would be more fragile.

One edge case needs a look: if anything calls `EndMove` before the move starts, the field is still null. `EndMove` is often reached from inside the routine itself, and stopping the current routine there is fine.

Every spell script that copies this pattern needs the same change. A test should check that after `EndMove` runs, the spell's position no longer changes.